In the heat tests, the steps that start a fresh tour are written twice: once in the NewTour helper and again, line for line, at the top of the test where a heat runs to time-up and the win moves the draw to the quarterfinals. I want a single shared place for those steps, so that if the slot or surfer selection flow changes, only one spot needs editing.

Today NewTour does two things. It starts SaveSlots, taps OnSlot1 and then onEddie with frame waits between, leaving Eddie in slot 1 on the world map. Then it sets Global.firstCall and starts the Snapper wave scene, which is what most tests want. The quarterfinals test cannot use NewTour, because it needs to stop on the map, set opponentData.avgScore and tap onMap itself. So it repeats the slot-selection sequence inline, and any change to the frame counts or tap names has to be made in two places.

I'll split NewTour into two parts. A smaller helper does only the slot and surfer selection and ends on the world map. NewTour calls it and then loads Snapper as before. The quarterfinals test calls the smaller helper in place of its inline copy. This keeps the Tap/Frames sequence in one place. Behaviour stays the same: the steps and frame counts are unchanged, and there are no new assertions, so the existing tests passing as before is the check.